The result enums used by the e-form state machine and its contracts have been reworked, and this form-action handler still uses the old state-machine result values, so it no longer matches the contract. It should use the new names while behaving the same as before. Templates should still come back only for success or error. A missing form should still report an error. A failed save during form creation should still stop before the requested action.

The handler compares `StateMachineActionResult` against values that are being retired. It copies `pr.Process.Templates` into the response only when the result is `Error` or `Success`. The not-found branch sets `Error` with an empty Id, a "Nenalezeno." message and a single NOTFOUND action. The save-before-action path returns `savePr` early unless the result is `SuccessNewState`. The same rework touches neighbouring code: `ValidationResult.PASS` becomes `OK`, `ResultState.FAIL`/`Fail` becomes `Failed`, and the `TargetTypeEnum` members move to Pascal case. I map this handler onto the new members: `Failed` for error, and `Valid` for both the plain success and the new-state success.

The risky part is that two old values now map to the same one. Before, the templates check excluded `SuccessNewState`. Now `Valid` covers both the templates check and the save check. I read the new enum as having a separate value for "user action required", so that is the case I word the templates comment around. I still need to confirm which member the machine helper returns after a successful save, and that no caller relied on templates being absent after a state change. Tests should check four things: templates are set for `Failed` and `Valid` and left unset otherwise; not-found yields `Failed` with `Guid.Empty` and one NOTFOUND action; a save whose result is anything but `Valid` is returned as-is; and a `Valid` save goes on to perform the requested action.